There is no check today that the Blazor SDK compatibility table ships beside the built assembly in the expected shape. If the file goes missing, or a framework section loses its SDK version-range entries, VersionCompatibility fails only at run time. A test should catch this at build time.

VersionCompatibility reads its SDK table from a file beside its assembly, under Resources, then ASP.NET Core, then XmlFiles, named BlazorSDKConfigurations.xml. Nothing in the test class checks that this file is deployed with the test output or that it has the layout the class expects. I want a fact that loads the file from the directory of typeof(VersionCompatibility).Assembly.Location. The path is built the same way the class presumably builds it, so a copy-to-output problem shows up here rather than in the wizard.

The test should pin the root element name NETSDK. For each framework section I expect it to check, NET30SDK, NET31SDK and NET50SDK, at least one NETCoreSDK child should carry SDKVersion, SupportFrom and SupportTo attributes. I check the attributes only for presence, not values, so updating the SDK numbers does not break the test. A missing section makes Element return null and the test fails. That is acceptable, though less readable than a dedicated assertion. I should still confirm that the project copies the resource file to the test output.